When a form containing a password text box is posted back and redisplayed, the submitted password reappears as plain text in the page. Password values, whether from the login password box or from any text box marked as a password, should never be echoed back in the response.

In the text box rendering, the hidden value input already passes an empty string when Password is set. However, the span that repeats the value as text beside the input still renders Value ?? "" unconditionally. So after a post, a password box's value shows up in that span. I'll make the span follow the same rule: blank when Password is true, otherwise Value ?? "". I'll keep the span itself and its GetNextId-derived id so page structure and scripts that look for it are unaffected. I'll update the comment to say the text is blank for passwords.

For the test, I'll add a plain TextBox with Identifier 'Pin' and Password='true' to the login form, below TextBox.LoginPassword, which probably shares this rendering. The test posts "secret" to both __LoginPassword and Pin, then asserts that "secret" appears nowhere in the response text. That checks the span, the hidden input and the visible input together.